The work-items view model builds and shows the data-set, document and shred verification popups itself. That ties the workflow screen directly to the data-type and verification areas, so those areas cannot be left out of a build or changed without touching this view model. Other view models have the same problem with verification, service and events pages. The goal is for each area to supply its own dialogs and pages. When an area is present, the workflow screen's verify actions must behave exactly as they do now. When it is absent, they should simply do nothing.

Today `VerifyDataSet`, `VerifyDocument` and `VerifyShred` are async methods that do all the work inline. The data-set path returns early on a null item. It toasts when `p.Def` is null. Otherwise it loads a `DataSetDialog` with a `DataSetNavigation`, shows it, and saves through `SaveDataSetForResultAsync` only on a Primary result. Only after a successful save does it call `UpdateItemStatusAsync` and `OnWorkItemProcessed`, and then it disposes the popup by hand. The document path fetches verification docs through `GetVerificationDocsAsync`, enables the progress view, loads the VM, subscribes to events and shows a `DocumentVerificationPopup` with `AutoDisposeOnHide`. The shred path builds a default `WorkItemProcessCallback` with `ViewOnly = IsViewOnly(p)` when none is given, then shows a `VerificationPopup`. All three bracket the work with `SetBusy`/`HideBusy`.

The problem is that these concrete popup types belong to the data-type and verification areas. As long as they are named here, the workflow view model cannot compile without them. The same coupling shows up elsewhere, where `PushTab<DocumentVerificationPage, …>`, `PushTab<ServicePage, …>` and `PushTab<ServiceEventsPage, …>` are called directly. I want the call sites to stay in the shared view model and the knowledge of which popup or page to open to move into a separate part of the partial class for each area.

C# partial methods fit this well. If no implementing part exists, the compiler drops both the declaration and every call, so leaving an area out costs nothing. The catch is that a body-optional partial method must return void and cannot have out parameters. The verify methods, though, are awaited and need to hand back a Task. So I keep the three private methods returning Task. Each one seeds a local with `Task.CompletedTask`, passes it by ref to `ShowDataSetVerification`, `ShowDocumentVerification` or `ShowShredVerification`, and returns whatever the implementation put there. An interface or service injected per area would also work, but it means registration plumbing and a runtime null check. The partial approach keeps the change local and fits what the other view models are doing with `OpenVerificationTab`, `OpenServiceTab` and `OpenServiceEventsTab`.

The implementations have to keep every detail of today's behaviour. That covers the null checks, the toast wording for a missing `Def`, save-only-on-Primary, the status update and processed event only after a successful save, manual disposal of the data-set dialog against `AutoDisposeOnHide` for the other two, progress view and event subscription before `ShowAsync`, the default shred callback, and the busy text. One difference in the missing-area case is that the verify methods now return immediately. Callers awaiting them get a completed task with no busy indicator and no status change, which is the intended "nothing happens" result.

Other things need to change alongside. The class must be declared partial. I still need to check its header in every part. Each view model that gains a partial method also needs the `partial` modifier, as `TransactionServiceViewModel`, `TransactionDetailsViewModel`, `ServicesPricingViewModel` and `AdminUsersViewModel` do. The implementing parts must be included in the project builds that ship those areas. `ServicesPricingViewModel.OpenServiceWizard` is public today. Turning it into a partial void declaration makes it private, so I need to look for outside callers. The area-specific `using` directives can eventually leave the shared files.

A test should pin down two configurations. With the area parts compiled in, each verify method should open the same popup with the same navigation values. The data-set path should update status and raise the processed event only on a Primary result followed by a successful save, and neither should happen on cancel or a failed save. Without the parts, each verify method should return a completed task and leave the item and busy state untouched.